When I connect a project online and open a data block's Edit Data, the controller's memory image has no block there. Downloading the values and then uploading the whole block does not read back what was written. Online, the controller should hold each data block at the size its symbol gives it, so that Download writes the values and Upload brings them back.

Today the controller link keeps an in-memory image per project and address, and Block creates an empty list on first use. Nothing sizes a data block to its symbol, so a whole-block Upload of a DB gets whatever happens to be in the list, possibly nothing. The natural moment to fix this is going online, because that is when the program's symbols reach the controller. So I add a static Download(Symbols) that selects the non-deleted rows whose Type is LIKE 'DB*' and whose Address is set. For each one it fetches the block under the set's m_sProject and resizes it to the Size column. SetOnline calls it when online is true.

When the block already has that size, I leave its values untouched, so repeated connects don't wipe data. I resize only when Size parses as an int of 0 or more. A block whose Size is null or unparseable is still created empty but left as it is. m_sProject must be filled in when a module opens; for a module in a device folder it is set next to the device. The test should write 5,6,7 to a three-value table, then upload the whole block and get back size 3 with 5,6,7.